Across the DTM runtime library and GUI code there are many explicit casts that do nothing. Examples are `(int)` in front of `ValueInt` reads on instance variables and in front of `GetHartUnit` results, `(Image)` on `PictureGenerator.LoadPictureFile`, `(double)` inside arithmetic that already involves doubles, and `as SelectionList` on a list that already has that type. These casts clutter the code, make readers wonder whether a narrowing or conversion is meant, and trigger redundant-cast warnings. They should be removed everywhere without changing any behaviour.

In this file, `ValueInt` is read through `arg.Variables.GetVariable(...)` in four places, and each read is cast to `(int)` first. The reads are the error overview filter selection (`ErrorOverviewFilterSelection`), the level calibration point count (`LevelCalibrationPoints`), the source type comparison against 2 (`SourceTypeSel`) and the density calibration point count (`DensityCalibrationPoints`). The same `ValueInt` appears elsewhere as an assignment target for `int` literals and is compared against `(int)` enum values. From that I infer it is already typed `int`, which would make the cast a no-op. Before I delete anything I should still check its declared type on the instance variable class. If it were a `long` or a `uint`, dropping the cast would break the build, or worse, change which overload or comparison gets picked.

I want plain deletion, not a change to the property's type or a new helper, because the aim is zero behavioural change. The meaning stays identical. The filter value 0 is still widened to 0xFF. `pointCnt` is still assigned the same count. The source-type test still compares against 2. The other files follow the same reasoning. In the trend memory calculation I drop `(double)`, but `209715.0` is a double, so the product is still computed in floating point before the division by 100.0, the +0.5 and the outer `(int)`, which I keep. In `InitTimeIBis`, removing `(int)` from `ValueInt/3600` keeps integer division, so the result does not change as long as `ValueInt` really is `int`.

Since nothing changes at runtime, the main check is a clean compile with the redundant-cast warnings gone. A test should also pin down a few things. A stored filter value of 0 should still become 0xFF. The calibration point counts should come through unchanged. `SourceTypeSel == 2` should still select `AbsorptionCoeffizientCO60`. The trend sample count for 50 % should still be 104858.